When a binding changes the switch's Checked value, its color does not update. It only refreshes on taps or when the binding context changes, so the control can show the wrong state. Every change to Checked should refresh the color, however it is set.

Right now the Checked setter calls SetValue and then CheckedChanged, which refreshes the color. The existing comment already explains the gap. A binding writes through CheckedProperty with SetValue directly and never goes through the CLR setter. So when a view model changes the value, the visual stays stale until the next tap or binding context change. Adding more calls elsewhere would not fix this. The fix is to move the refresh into a propertyChanged callback on the BindableProperty. That callback fires for every path: the setter, bindings and direct SetValue calls.

The setter then keeps only SetValue, plus a note on where the refresh now happens. If the setter also called CheckedChanged, the refresh would run twice. The callback receives the bindable, so I cast it to PuntoTratamiento and call CheckedChanged on it. The property is registered with CommonSwitchBasicButton as its owner type, though, so I still need to check which class actually holds this code and defines CheckedChanged. If the cast does not match that class, it silently yields null and nothing refreshes. The callback fires only when the value actually changes, so the initial false default does not trigger it. The tap and binding-context paths probably still cover the first render, but that needs a look. A test should change the bound source value and assert that the color follows, in both directions.